The employee-parts lookup on the form data manager is spelled `GetEmpoyeePartById`. The misspelling spreads to every caller: the trips window, the tests and any code that has to find it. It should be renamed `GetEmployeePartById` so the name reads correctly and is easy to search for.

In the trips window, `GetEmpoyeePartById` is called in two places. The first fetches the part for the selected grid row before opening `frmEmployeeItem` to edit it. The second loads the part before marking it `VOState.Deleted` once the user confirms the delete. The method only returns `Dao<EmployeePartDAO>().GetById(id)`, so nothing is broken at runtime; the problem is only the typo in its public name.

I'm renaming it rather than adding a correctly spelled alias. Keeping two names would leave the typo in the API. It's a plain rename, so null handling and the lookup itself stay as they are. Every call site has to change together or the build fails: the form data manager, these two calls, and the employee test that sets `employee.Part`. Some other window probably calls it as well, so that needs a search. While I'm at it, I'll fix `EntryAdvanceisExist` to `EntryAdvanceIsExist` in the same way. The existing tests cover this once they compile against the new names.